When an interstitial has to load behind the loading dialog and the player then watches it for longer than the load timeout, the game moves on while the ad is still open. The game should stay held until the player closes the ad, whatever the ad's length.

In AdsManager, LoadInterstitial with showLoadingDialog arms a 10 second TimeoutInterstitialLoad, and that timeout is treated exactly like an SDK load failure. The timeout is cancelled only on close, and only when onActionInterstitialDismissedEvent has a listener. It is never cancelled when the ad loads. So an ad that loads in time and is watched past the 10 seconds still gets a "failure", and the failure path probably releases the game under the open ad. A repeated LoadInterstitial call can also arm a second timeout. I will cancel the timeout in OnInterstitialLoadedEvent, cancel it on close whether or not a listener exists, and cancel it before each new Invoke so only one timeout is ever pending. I am keeping the timeout itself because it still covers loads that truly stall.

There is a related ordering problem in AdsROMStateController.ShowInterstitial. It pauses after requesting the ad. If a failure is reported at once, the resume runs first and the later pause leaves the game stuck. So the pause has to come before the request.

The test should start offline with a 15 second ad, go online, and press Start. After 11 seconds it should see the MainMenu scene with DialogLoading still up. After the ad closes it should see the Game scene.